Drug orders need to be charged in whole dispensing units, worked out from the prescribed dose, and nothing in the test suite holds that behaviour in place. A 0.6 g dose of a drug sold as 250 mg capsules must bill 3 capsules, not 2.4 and not 1. The same quantity has to reach orders_costs when the order is transcribed, with the item's spec and unit. A patient's own drug must not be charged. A dose whose unit cannot be converted must be flagged on the order. Without a test, a change to unit conversion or rounding can overcharge or undercharge patients and go unnoticed.

The tests near the end of this class cover clinic items and insurance lookups, but none covers medication orders. Pricing a medication order depends on several tables at once: dosage_units_dict for converting between units with a base unit, drug_dict for dose_per_unit, dose_units and the package units, and clinic_vs_charge for mapping the clinic item to the charge item with its spec and unit. Pricing in whole packs is easy to get subtly wrong. The conversion can be inverted, rounding can go down instead of up, or the bill can use dose units instead of the drug's package units. I want one test that builds a small, exact fixture and checks the arithmetic.

I choose the numbers so each of these mistakes gives a different answer. The order is 0.6 in g, and the drug is 250 in mg per 粒. Converting through the base unit gives 600 mg, which is 2.4 units, and rounding up gives 3. Rounding down would give 2. Skipping the conversion would give a tiny fraction, which rounds up to 1. So asserting exactly 3 in 粒 separates correct pricing from each error. I also check that the cost line's eChargeItemClass is MEDICAL and that the order's nBillingAttr stays 0, which is the normal charged case.

The same batch includes a second order with nDrugBillingAttr = 1, probably meaning the patient supplies the drug. It should produce no cost lines, and the order should end up with nBillingAttr 3. Putting it in the same call also confirms that one order in a list does not disturb another. The transcription path writes through TranscribeDocOrders instead of InsertOrderAndCostList, so I insert the order with InsertDoctorOrderList, transcribe it to ward W1 and count orders_costs rows with amount 3, item_spec '0.25g' and units '粒'. This checks that the stored row matches the in-memory result.

The last edge case is a dosage unit of 片, which dosage_units_dict has no row for. The order cannot be priced, and I expect it to be stored with billing_attr 2. That is probably the marker for an order that needs manual charging, and I should confirm its meaning before relying on it. I clear dosage_units_dict, drug_dict and drug_stock at the start so that rows left by other tests cannot change the conversion. Only the test file changes. If any of these assertions fails, the pricing code needs a separate look.